The package detail tag image report function still refers to the report function type and the result code through `FCAIntUtility`, while the return object and its helpers come from `LANRERIAIntUtility`. The function should use the `LANRERIAIntUtility` names throughout, so that it resolves and builds consistently with the rest of the report code.

Right now the function calls `FWReportFunction.GetReportCustomFunctionValue` with `FCAIntUtility.ReportCustomFunctionType.PackageDetailTagImage`. It then compares `retObj.ReturnCode` against `FCAIntUtility.ResultEnum.Success`. But `retObj` is a `LANRERIAIntUtility.LANRERIAServiceRetObject`, and the conversion goes through `LANRERIAIntUtility.LANRERIAConvert`. So the function mixes two utility namespaces. The lookup type and the success code should come from the same place as the return object. I will switch them to `LANRERIAIntUtility.ReportCustomFunctionType` and `LANRERIAIntUtility.LANRERIAServiceError.Success`. Adding a using alias or a local enum mapping would hide the mismatch rather than resolve it, so I prefer the direct names.

The behaviour must stay the same. Any code other than success returns an empty string, so a failed lookup still lets the report render. I still need to confirm that `ReportCustomFunctionType` in `LANRERIAIntUtility` has a `PackageDetailTagImage` member. I also need to confirm that `ReturnCode` is typed as `LANRERIAServiceError`. Other `FCAIntUtility` references in this file probably need the same treatment. A test should pin down two things: a failing return code yields an empty string, and a successful one goes on to produce the image value.